The load/save code has accumulated small bits of dead weight. Some locals get a fresh object that is overwritten right away. Others exist only to be returned on the next line, or to hold a deserialized object before it is cast. Examples are the top-level holder in unpackData and the temporaries in the serialize and deserialize helpers. This makes the code harder to read and wastes allocations. I want these tidied so each helper plainly does its one job, with no change to what is saved, loaded or returned.

Today unpackData declares its fileLoadSave_TopLevel local and constructs a new instance straight away. Judging by the callers elsewhere, that instance is probably just overwritten by the deserializer's result, so the allocation is wasted. I still need to check every path in unpackData to make sure the local is assigned before it is read. Otherwise the compiler will reject the bare declaration. The two serializeToXML overloads copy sb.ToString() into a local called serialized and return it. The two deserialize helpers put the result of serializer.Deserialize into an Object, cast it into a PropertyBag local, and return that.

I'm collapsing each of these into a direct return: return sb.ToString(), and return the cast of serializer.Deserialize(...). The XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver stay exactly as they are. The try/catch around the top-level deserialize also stays, so its error handling doesn't move. The cast still happens in the same place. A wrong type still throws an InvalidCastException inside the try, as it does now, and a null result still passes through as null.

The same pattern shows up in callers. Where the instrument bank is loaded, a new fileLoadSave_TopLevelInstrument is built and then immediately replaced. Where song files are looped over, fdata is pre-constructed too. Both should just take the deserializer's result. The tutorial code has the same object-then-cast step and two menu temporaries that are assigned straight into Globals, so it gets the same treatment. A test should round-trip a fileLoadSave_TopLevel and an instrument bank through serialize and deserialize and check the XML and the objects are unchanged. It should also check that the error path in unpackData still sets errorFlag as before.